The doc comments in the Tribes panel refer to helpers by short, unclear names such as fjn, fjq, kgv, kgx, fjm and kgz. None of these match the methods the code actually calls. Anyone reading the tribe creation, edit or info flow has to guess which NetworkManager or panel method each comment means. The same short name even appears to mean different things in different places. The comments should name the real methods the code calls, so the described flow can be checked against the code directly. Behaviour must not change.

Today the comments around tribe name validation, description handling, input setup and the gang-info loop describe the flow correctly but name the steps with tokens that do not exist as identifiers. The code right beside them is clear. The name goes through NetworkManager.PrepareUserName_UNTRIMMED. The description is read with GetLabel("TribeDescriptionLabel") and encoded with Base64Encode. The NameInput change handler is NetworkManager.CensureInput. Incoming descriptions go through Base64Decode and then CensureInput. So each comment can be tied to a real call.

The trap is that the short names do not map one-to-one. fjm means CensureInput next to the onChange hookup and in the description-decoding path. Where the name goes into GangNameLabel, the censoring step needs checking against what that code calls, and I expect it to be CensurCensorText. In the related request classes I am updating at the same time, fjm means Send_Request. So I can't do a blind search-and-replace per token. I have to read each call site and name the method that is really invoked there.

For tribeLoopID, the pending id comes from Send_Request, matching the request classes. For the bad-word check after the name is prepared, I believe it is Censur_HasBadWords, but I need to check the validation branch to confirm. I'll leave the rest of each comment alone: what it says about LID_NAME_INVALID, LID_NAME_INAPPROPRIATE, the 24-character name limit and the 84-character description limit stays as it is, and I only swap the identifiers.

This touches comments only, so nothing at runtime should differ, and the build should be unchanged apart from comment text. I won't write a behavioural test. What's worth pinning down is that the file compiles the same way, and that a search for the old tokens in comments (fjn, fjq, kgv, kgx, fjm, kgz) turns up nothing left in this panel. The other files being updated alongside should get the same search, for example for kgr and the stray names in BuildingMadAlchemist.